When I create a new player in the club player config screen, tick "injured", enter a note and save, the injury doesn't stick. Selecting the player again shows them as not injured, and the injury history for them is empty. Existing players saved as injured work fine. A new player saved as injured should keep that injury: the injured box should stay ticked with the note I entered, and the history should list it. Otherwise new signings who arrive injured can't be recorded properly.

SavePlayer looks up an active injury for m_guidPlayerID and inserts one through clsDbpInjury.Insert when none exists and cbPlayerInjured is checked. Only after that is the player row inserted or updated. For an existing player this order is correct. For a new player, m_guidPlayerID does not yet hold the player's real ID when the injury is written. The insert call sets it from its return value, and the new menu item is then keyed by that value. So the injury record ends up under an ID that is never shown again, and the player appears uninjured with an empty history.

I want to keep the documented order for existing players. For new players I'll skip the early injury insert by adding Not m_blnNewPlayer to that condition. Right after the player insert returns the new ID, and before the menu item is built, I'll insert the injury if cbPlayerInjured is checked. A new player has no injury rows, so the "no active injury" lookup isn't needed on that path. I could instead pre-generate the ID so the old order works, but that depends on how the insert assigns IDs, which I'd rather not touch. I'll also update the doc comment so it describes the new-player exception.

The existing test covers an injured existing player. I'll extend it to create a new player with name, abbreviation and number, tick injured with the note "Knee", and save. Then I'll select the last menu item and assert that the injured box is checked, the note reads "Knee", and the injury history lists exactly that note, while the first player's history, captured before the new player is created, shows "Hamstring".